Several UI and business-logic source files carry `using` directives for namespaces they no longer reference. Examples are Outlook utilities, CBP views and windows, file-property helpers, and steel and masonry user controls. The noise hides real dependencies between layers. The goal is to drop the unused imports without changing behaviour.

In this file the imports include `Shared.FileProperty`, `Shared.OutlookTopic`, `UIPresentation.Utility.Outlook`, `ViewModels.CBP`, `Views.CBP` and `UIPresentation.Windows`. Probably nothing in the body still uses types from them. They look left over from code that moved elsewhere. Other files have the same kind of leftovers: steel business logic, combined entities, help-contents and main-tab views, `ServiceReference`, `ProductSelector`, `BusinessLogic.Interface`. I'll handle those in the same sweep rather than file by file. A stale import is harmless to the compiler, but it makes a UI file look coupled to Outlook or CBP views when it isn't.

The risk is extension methods or XAML-adjacent code that relies on a namespace without a visible type name. Removing the import would then break the build or quietly pick a different overload. So I'll build the whole solution afterwards. Where a namespace still resolves an extension method, I'll keep it. There is no runtime behaviour to test. A clean build, with no new warnings and the existing tests still passing, is the check.